The energy-source codes written for vehicles are attached to the wrong fuel categories. The vehicle energy-source enumeration lists old-style fuels (leaded petrol, heating oil, GNC/GNL and so on) and pairs them with codes such as "EN", "EL", "GO" and "GH" that mean something else. For example, diesel comes out as "EL". The enumeration should describe the categories those codes actually stand for, and each category should produce its own code, so that exported declarations report the real energy type of each vehicle.

`ObtenirSourceEnergie` switches over `EnumSourceEnergieVehicule` and returns a two-letter code. It throws `Exceptions.EnumException` for any value it does not handle. The twelve codes look right on their own. The problem is the members they hang on: `GazoleGasoil` yields "EL", `Ethanol` yields "ES", `GNL` yields "GO", `ElectriqueGazole` yields "EH". The old members follow a fuel list that does not match the code list, so the pairing is arbitrary and most vehicles get a wrong code.

I am keeping the code strings as they are and redefining the members so each one names what its code means. EN and EG become petrol/natural-gas and petrol/LPG dual-fuel, EL electricity, ES petrol, GP LPG only, FE flex fuel, GN natural gas and GO diesel. GH becomes diesel-electric, EE and EH become rechargeable and non-rechargeable petrol-electric, and GL becomes rechargeable diesel-electric. I could reorder the switch over the existing members instead, but there is no honest match between, say, heating oil and any of these codes, so the enumeration itself has to change. The spelling `BicarbucationEssenceGazNaturel` is unclear next to `BicarburationEssenceGPL` and is worth confirming before it spreads.

The enum definition and every reference to the old member names elsewhere have to be updated. If values are stored as integers, existing data probably needs a look, because its meaning shifts. A test should feed each of the twelve members through the method and check its exact code, and confirm that an undefined value still raises `EnumException`.